The code that builds the question rows for a repeatable section on the questionnaire page has picked up clutter. It casts null to string for no reason, and it copies each row's view model into a second local that is used only for the enabled-state calculation and the main-thread event wiring. This makes the row setup harder to read, and it hints at a closure concern that is probably no longer real. I want this block simplified without changing behaviour: the same enabled flags, the same event subscriptions and the same order of adding rows to the bound collection.

Two pieces of noise sit in the repeatable-section setup. When `RepeatableSectionChildId` is taken from `qvm`, a blank value is turned into null with `(string)null` in the conditional. The other branch is `qvm.RepeatableSectionChildId`, which is already a string, so the compiler can type the whole expression without the cast. Further down, each row's view model `qvmr` is copied into `qvm1`. That copy is then used to compute `IsEnabled` from the read-only secondary types (SupplyChainParametersVaccineType, StockStatusVaccineType, PQSCode, FreezeProtection) and, inside the `Device.BeginInvokeOnMainThread` lambda, to choose between `ValueChanged` and `FinishedTyping` handlers.

Dropping the cast changes nothing at runtime. The alias needs more care. A copy like `qvm1` is the usual defence against a lambda capturing a variable that later changes. Here the lambda runs later, on the main thread, so if `qvmr` were a single variable reassigned across iterations, every queued callback would see the last row. Before I use `qvmr` directly in the lambda, I need to confirm it is declared fresh on each iteration, for example with `var qvmr = ...` inside the loop body or as a `foreach` variable, which gets a new instance per iteration in current C#. If it turns out to be declared outside the loop, the alias has to stay. The `qvm1 = qvmr` assignment sits right after `qvmr.Order` is set on the same object, which suggests `qvmr` is per-iteration, but I still need to check where it is declared.

I'm keeping the rest as it is: the `? true : false` on `IsEnabled`, the identical `IsTypingCell` and else branches that both hook `FinishedTyping` to `OnValueChanged`, and the EquipmentType special case. Simplifying those would mix behaviour questions into what should be a pure readability change, and the identical branches may be intentional placeholders. The main-thread marshalling stays too, since the collection is bound to the UI.

To check the result, a test should build a section with several rows of mixed secondary types and let the queued main-thread actions run. It should then assert that each row's `IsEnabled` matches its own type, that vaccine-identifying rows and the EquipmentType row respond to `ValueChanged`, that other equipment rows respond only on `FinishedTyping`, and that each handler fires for the row that raised it and not the last one created. A blank or whitespace child id should still come out as null.